The part that builds the quotation header is hard to follow. It uses numbered locals (Items1 and Item1 for the service-info card lookup, Items2 for tax rates, Items3 for estimate lines) next to the quotation itself, named Item. When reading the tax and rounding logic or the long header-row fill, it is easy to mix up which "Item" is meant. I want these locals to have names that say what they hold, so the billing and tax code can be reviewed and changed safely. The printed header, the totals and the tax amounts must stay exactly the same.

The method works from the quotation in `Item`. It finds the service-info card by 情報NO, or uses an empty `ServiceInfoRecord` when 情報NO is empty or nothing is found. It resolves the billing partner from the partner master, falling back to the card's 請求先, and fills missing payment and rounding terms from the company defaults. It then reads today's tax rate with a 0.08 fallback, sums the estimate lines into `sales`, and computes `vat` either per line or on the total depending on the tax-unit code. The results go into `dt_header`. All of this is correct as it stands. The trouble is naming. `Items1`/`Item1`, `Items2` and `Items3` differ from `Item` by only a digit, and the header-row fill has eight `Item1.得意先...` arguments sitting beside `Item.見積NO` and `Item.見積日`. A reader can easily take one for the other.

I'll give each local a name that matches its role. The card list becomes `cards` and the chosen record becomes `card`, since the comments already call it "the card". The tax-rate list becomes `rates`, and the estimate lines become `details`, which matches `EstimateDetail`. This fits the names the method already uses: `billing`, `tax`, `sales`, `vat`, `payment_method`, `tax_unitCD`. The new names are lower-case and describe what the value is, not its position. I'm keeping `Item` as it is. It is the quotation the whole method is built around, and it is probably a field or property used elsewhere, so renaming it would spread beyond these lookups. The lambda parameter `itm` is local to each `Sum` and reads fine, so it stays too.

I considered renaming `Item1` to something like `serviceInfo` or `record`. I decided on `card` because the surrounding comments already use that word ("An empty 情報NO would match every card", "The card keeps only the billing party's name and address"). Matching the name to the comments means the comments need no changes. `details` is better than `lines` because it matches the repository and type name, so a reader can link it to `EstimateDetailRepository`.

This is a pure rename, so the expressions must stay the same apart from the identifiers. The null-conditional `cards?.Count > 0` with `First()` keeps its form. `rates?.Count > 0 ? rates.First().税率 : 0.08m` keeps the same fallback. The three rounding branches (`MidpointRounding.AwayFromZero` for "00", `Math.Ceiling` for "01", `Math.Floor` otherwise) each sum over `details`, as they did over `Items3`. The billing lookup keeps comparing `p.取引先CD == card.請求先.取引先CD` and still falls back to `card.請求先`. I have to catch every use, including the one between `Item.見積NO` and the validity-date field, where the header fill reads `card.依頼件名`. A missed reference would fail to compile, which is a useful check. A reference that lands on the wrong variable would not fail to compile, so I'll check the order of the header arguments against the original carefully.

These are locals, so nothing outside the method refers to them and no other file needs changes. I should still run a search on the old names in this file to confirm no leftover reference sits in parts of the method I'm not editing, such as the branch that computes `vat` on the total.

Because behavior must not change, a test should pin down the output for a fixed quotation. For a card found by 情報NO, the header row should carry its 得意先 fields and 依頼件名. With two lines of 105 at 0.08, the code "00" per-line path should give the per-line sum. When no rate exists for today, the 0.08 fallback should apply. When 情報NO is empty, the 得意先 columns should come from an empty record. Comparing the header rows before and after the rename for these cases is enough to show nothing moved.